A page that the menu routes to its own Url gets the parameters stored with its content, but it is not told which content item it belongs to. Pages need their content's id so they can load or save data tied to that menu entry. That id should reach the page alongside its other parameters.

When CustomRouter builds the route for a page content, it finds the page type by name across Assemblies and returns null if none is found. It then converts each value in the content's parameters dictionary to the type of the matching page parameter and drops the rest. The content's own Id never enters that dictionary, so a page cannot tell which content it is rendering. I'll set parameters["ContentId"] = content.Id after the page type is resolved and before the conversion loop. That way it goes through the same type matching as every other value: a page that declares a ContentId parameter gets it converted, and a page without one has it dropped. I could special-case it later, but I'd rather reuse the loop. Setting it last also means a stored "ContentId" parameter is overwritten by the real id, which I think is right.

One thing to check is whether parameters is the content's own dictionary rather than a copy. If it is, this write puts ContentId into stored content, so I might copy it first. Pages that want the id need a ContentId parameter of a compatible type. I'll also update the class summary. A test should route a page content and check that a page with a ContentId parameter receives content.Id, and that a page without one still renders.